When two projects in a solution share the same datastore connection, the refresh-datastores action warns about the duplicate. Then it silently skips refreshing the later project. Any other failure while refreshing a project is also swallowed without a trace. Both projects should be refreshed, and real errors should be reported to the user.

Right now the loop that collects datastore uids shows the "dup.ds.connections" warning when ssUIDs already holds the uid. It then calls ssUIDs.Add anyway. Hashtable.Add throws on the duplicate key, and the per-project try in Run catches System.Exception with an empty block. So the exception is thrown and swallowed, and that project is never refreshed. The fix is to add the uid only in the else branch. The first project keeps its entry, which the warning needs for firstProjName, and the later one is warned about and still refreshed. I could switch to the indexer instead, but that would overwrite the first project's name, so the else is the better choice.

With the duplicate no longer depending on a thrown exception, the empty catch has no reason to stay silent. I'll pass the exception to uiMessage.ShowThrowableAsError so that real failures surface. The cancel check after it still runs. A test should confirm that both duplicate projects get InvokeOperation, that the warning fires once per duplicate, and that a throwing operation produces an error message.